In the material lookup code, the local that records whether the requested code's fourth character is '2' is named `flag`. That name says nothing about meaning. It is used both for the cache-store decision and for setting `Rental`, so readers have to trace it back to work out what it controls. It should have a name that states it means "this request is for a rental". Behaviour must stay exactly the same.

Both lookup paths work the same way. They read `code[3] == '2'` into `flag`, then replace the fourth character with '1' and query with `M_PATH_Find_Code`. After the query they set `Rental` on the result from that boolean. The cached path also stores the item in `CacheMaterials` only when the boolean is false. The comments already explain that this value means rental, so `isRental` matches them and makes lines like the cache guard and `item.Rental = ...` read correctly on their own. I'm only renaming the local in both methods. I'm not pulling the parse-and-normalise step into a helper. That would be a bigger edit than a naming cleanup needs.

Nothing else in the logic changes. The four-character precondition stays as it is. So does the rule that a rental result is returned but not cached. Other files are getting the same kind of cleanup in this pass, for example `b2` becoming `loadWatch`. The locals are method-scoped, so nothing outside these methods needs to change. Existing tests should still pass. They should cover "1012345" returning `Rental` true and not caching, and "1011345" returning `Rental` false and being cached.